Several properties on the layout model are named for something other than what they hold, which keeps causing confusion in the JSON mapping, the settings dialog and the layout engine. The tile thickness is stored under the name Margin. The linear border keeps arc bulges under Lengths and the polyline handle under Label. The linear settings call the side Finish, the band width Gap, the row count Divisions, the start offset Scale and the reverse flag IsFixed. Please give these properties names that match their meaning. Stored JSON must still load, save and round-trip exactly as it does today.

The JSON mapping layer converts between the persisted DTOs and the in-memory model, and the mismatch is plain there. The DTO side already uses accurate names: TileThickness, bulges, handle, Side, width, count, start and reverse. The model side uses Margin, Lengths, Label, Finish, Gap, Divisions, Scale and IsFixed. Some of these read as unrelated concepts. Scale holds an offset that the engine multiplies by a tangent to shift the origin. IsFixed means reversed. Divisions is the ring or row count. Nothing is computed wrongly. The cost is that every reader has to translate names in their head, and that is how mistakes slip in.

I want to rename the model members and leave the DTO field names alone. The DTO names are what end up in the stored JSON, and the round-trip test compares saved output with the input string and also reads an older v1 payload. Renaming the DTO members would probably change the serialized keys and break existing files. The mapping code then reads one-to-one: TileThickness to TileThickness, Bulges to bulges, Handle to handle, Side to Side, BandWidth to width, RowCount to count, StartOffset to start, IsReversed to reverse. The conversion logic keeps its behaviour, including the checks that run when a DTO is read: the fallback handle text when handle is null, the default bulge of 0 when the list is short, and the rejection of a nonzero bulge on the last point of an open border.

This is a pure rename, so every consumer has to follow. The settings dialog binds its combo box and spinners to the renamed properties. The layout engine uses RowCount for the ring loops and the 500000 shortcut, BandWidth for the first-mode width, StartOffset in the finite check and the origin shift, and Side in the enum validation. The tests build the input with the new names. Other code that touches LayoutInput or TileSettings probably needs the same update, and the compiler will flag any place I miss. The dialog's local control names such as gapSpinner and fixedCheck can stay as they are for now.

The existing round-trip test is the right guard. It should still show that saving a loaded model reproduces the identical JSON, that the handle "1F" survives as Border.Handle, and that the v1 payload still loads. That confirms the rename left the persisted format untouched.